The broom-sweeping and bucket-cleaning scenarios in the game's play tests skip the real player input. They fire animation-event messages straight at the player's animator object instead. Because of this, the tests pass even if pressing Use no longer makes the broom sweep or the bucket clean. These scenarios should go through the real input path, the way a player would play them, so that broken wiring is caught.

Right now the sweep test grabs `Player.charAnimator.gameObject` and runs a loop of up to 200 sweeps. Each sweep teleports the player in front of the first dirt cell and sends `OnAnimationAttack` by hand, then waits two frames. The bucket test presses UseItem and also sends `OnBucketUse` itself before waiting half a second. So whether the animator actually raises those events is never tested. The sibling tests are dropping their helper that drove `StateMachineBehaviour`s by hand, and `AnimationAttackEventDummy.OnDeathFinished` now calls `Die()` directly rather than through a coroutine. Everything points toward letting the real animator run.

For sweeping, I'll hold "UseItem" down on Rewired player 0 and use `Until` with a limit of 120. On each check it moves the player to the first remaining stain and stops once `DirtWorldPosition()` is empty. Then it releases the button, so held input doesn't leak into later steps. I'm dropping the old empty-positions assert, because the `Until` condition now covers it. The trash-spawn and `IsDirty` checks stay as they are. For the bucket, I'll press and wait a full second so the use animation has time to fire its event. Both tests should confirm that a real press cleans the room and empties the bucket.